Several identifiers in the device-sync progress code are misspelled: the activity's helper for unregistering the progress receiver is spelled "Pogress", and the progress event's byte-count property is spelled "DataTranfered". These typos make the code harder to read and search, and they spread to every caller. Correct the spellings without changing sync behaviour, and without changing the broadcast data that sender and receiver already exchange.

The activity registers a SyncService.ProgressReceiver for "OP_PROGRESS". It calls UnregisterPogressReceiver before creating a new receiver, again when a progress event reports Finished, and in OnDestroy. While not finished, it builds the dialog title from DataTranfered when that value is above zero, and otherwise uses DeviceStatus. Both names are plain typos. I'm renaming the helper to UnregisterProgressReceiver at its definition and at all three call sites. I'm also renaming the event property to DataTransferred, which has to happen in the service file too: the property declaration, the initializer in the receiver, and the Report parameter.

The one thing I'm deliberately leaving alone is the intent extra key "dataTransfered". It's a runtime string shared by Report and the receiver. Renaming it on only one side would make GetLongExtra quietly fall back to 0, and the byte count would vanish from the dialog. Keeping it unchanged makes this refactor purely compile-time. Any other code that uses the old property or method names still needs checking, but the compiler will flag those. A test should confirm that the byte count in a broadcast still shows up in the dialog title once the renames are done.